The app keeps the service password in Preferences under "Pass", next to the ordinary settings. It should live in SecureStorage instead. Users upgrading from an earlier version must stay logged in, and no copy of the password should remain in Preferences.

Today the App constructor fills ServicePass with Preferences.Get("Pass", ""), falling back to an empty string. The Login page and the user-data page also write "Pass" into Preferences, so all three places need to move to SecureStorage together. Installs from an earlier version already have a password in Preferences. Before reading, I copy it into SecureStorage and remove the old key; otherwise those users would be sent back to the login screen. SecureStorage.GetAsync returns null when nothing is stored, so I coalesce that to "" to keep the old fallback.

The constructor is synchronous, and ServicePass is probably needed as soon as the app starts, so putting the load off into a later async step is awkward. A bare .Wait() or .Result on the UI thread could deadlock if SecureStorage resumes on that thread, which is why I wrap both calls in Task.Run. Tests should cover a stored login from both the current and an earlier version, plus a password with special characters. Each case must connect, leave no "Pass" key in Preferences, and read the same password back from SecureStorage.